The database factory no longer builds against the enums it uses. Its provider switch and its max-rows default refer to member names such as ProviderType.SqlServer, MsAccess, Progress4GL, Odbc, Fox, Xml, Json and Excel, and to SelectMaxRowsMode.sql. Those names do not match the enum definitions the rest of the library now uses. The factory should compile again and keep its current behaviour: each provider type in the connection info still creates the same kind of database, and a missing or unparsable SelectMaxRowsMode still falls back to a sensible default instead of failing.

The factory reads a hashtable of connection info. It parses the SqlCreationFlags string with Enum.Parse and optionally parses SelectMaxRowsMode inside a try, keeping a default when the value is missing or bad. It then switches on _typeProvider to call the right creator: SQL Server, Oracle, Access, CSV, Progress, MySQL, ODBC, FoxPro, XML, JSON and Excel. The case labels and the default use member names the shared enums probably no longer define. The same mismatch shows up in the Progress ODBC database class, which uses names like SqlCreationFlags.UseQuotedTableNames, ColumnDataType.Integer and SelectMaxRowsMode.TopOrFirstRows. So the enums have one set of names and several consumers still use an older or different set.

I will rename the references rather than add aliases to the enums. The enum names are what callers see, and keeping two names per value would leave both spellings in use. The mapping is one-to-one for the provider types: SqlServer to MSSqlServer, MsAccess to MSAccess, Progress4GL to Progress, Odbc to ODBC, Fox to JalvoNixFox, Xml to XmlFile, Json to JsonFile and Excel to MSExcel. JalvoNixFox is an unusual name for the FoxPro case, but it is the member the enum offers, and the region comments can keep saying FoxPro. For the max-rows default I will use SelectMaxRowsMode.SelectTop and update the comment beside it, so it no longer names a value that does not exist.

One edge case worries me. The max-rows mode, and the SqlCreationFlags, are parsed from strings in the connection info. If stored connection definitions still hold an old member name, the flags parse will throw and fail the creation. The optional max-rows parse will quietly fall back to SelectTop. That fallback is the intended behaviour of the try block, but I should check whether the strings are written by the same enums, and so already use the current names, or whether older saved data needs migrating. Everything inside each case stays as it is; only the labels and the default change.

The other consumers need the same treatment so the whole library builds. In the Progress ODBC class that means the creation flags, its max-rows field, the DateTimeFilterSyntaxMode it returns, and the Progress type-code mapping to ColumnDataType. Where a new type is coarser, two codes may map to the same value, for example NUMERIC and DECIMAL both to Decimal. The JSON database's default format changes as well. It is also worth searching the rest of the project for further uses of the old names.

For tests, a factory test per provider type should pin down that a given ProviderType value yields the expected database kind. Another test should cover connection info without SelectMaxRowsMode, or with garbage in it: creation should still succeed and use SelectTop. The CSV tests can keep checking that reading rows through the created database works end to end.